When I drag a server connection from the loaded file onto a driver a second time, the tool adds it again. The driver gets a second server block and a second tree node for the same server. That leaves duplicate connections in the driver configuration the tool writes out. The same check fails on both drop paths. A server that is already on a driver should not be added again, and the tree should stay unchanged in that case. Opening the new-driver or edit-address dialogs repeatedly should also stop leaving the earlier dialog instances undisposed.

Today the drop handlers guard the insert with `m_zenonDriver.d_ServerBlock.ContainsKey(p_Connection)`. Every stored key has the form "guid;text", built from `Guid.NewGuid()` plus the connection text. A lookup by the bare text can never match, so the guard always passes and each drop adds a fresh block under a new guid. The existing comment says as much. There is a second guard with the same flaw a little further down, so both need fixing. The caller that clones the source node then ignores the result of `addOrRemoveConnectionToDictionary`. The tree gains a node even when the dictionary did not.

I would rather keep the key format than change it. Node names equal dictionary keys, and later moves and deletes depend on that, as the comments note. So the existence test becomes a scan of `Keys` for any key that ends with ";" plus the connection text. Putting the separator in the suffix stops a short server name from matching a longer one that merely ends with it. A linear scan is fine at the size of one driver's server list. `Any` needs System.Linq, which I still need to check is imported. The clone path should return early when `addOrRemoveConnectionToDictionary` reports false, so no node is created. I still need to confirm that false is what it returns on the "already present" branch. I also need to confirm that `NumberOfConnections` is only adjusted when a block is actually added, since the writer emits that count rather than `d_ServerBlock.Count`.

Separately, `m_NewDriver` and `m_EditNetAdress` are replaced on every click without disposing the previous form. I will dispose the old instance first, using a null-conditional call for the first click.

A test should drop the same server onto a driver twice and check for one dictionary entry and one child node. It should also check that a different server, including one whose name is a suffix of an existing one, is still added.